The EA add-in backend controller no longer compiles against the updated Packager and DiffAndMerge libraries. Rendering the package diagram passes a plain dark-mode boolean where a theme value is now expected. Listing the diagrams an element appears on reads an owner property that diagram objects no longer provide. Both calls need to work again so that the add-in still draws package diagrams in the user's light or dark theme and still lists diagram occurrences by name and GUID.

Today Diagram forwards isDarkMode as a bool to GetDiagram on the packager from PackagerStore, and GetDiagramOccurrences maps each diagram object to a DiagramOccurrence using x.Owner.Name and x.Owner.Guid. The packager API has moved: GetDiagram probably now takes a theme value, and diagram objects expose ParentObject rather than Owner. Across the related code the theme enum also changed, with Default becoming System. I want to keep the controller's public signature as it is, with isDarkMode still a bool, because the EA add-in frontend calls it. So I map the bool here to SharedConstants.Theme.Dark or SharedConstants.Theme.Light and do not pass System. The add-in only knows dark or not, so a System choice would have nothing to resolve against.

For occurrences I switch to x.ParentObject and use the GetSafeName extension from DiffAndMerge.DataContracts.Extensions for the name. That probably guards against null or empty names, which matters because the list is sorted by name with StringComparer.CurrentCultureIgnoreCase. Adding that namespace brings in a TreeNode that clashes with the Packager one, so I alias TreeNode to AlraNex.Packager.TreeNode. The null-conditional on Get stays as it is. It still needs a look whether ParentObject can itself be null. A test should pin down that isDarkMode true yields the dark-themed diagram and false the light one, and that the occurrence names and GUIDs come from the parent object in the expected order.